Opening a .osd settings file with the wrong version shows the incompatibility message, but the loaded version bytes replace the current ones anyway. The settings stay as they were, so version and settings no longer match. A refused file should leave both untouched.

Right now Load reads the version block straight into bVersionBuffer and only then checks SettingsVersion against 1. SettingsVersion probably reads byte 2 of that buffer, which is why the check works at all. It also means that when the check fails, the method shows the message and returns with the file's version bytes already in place. bBuffer is never read, so the current settings stay put. The result is a mixed state, old settings under a foreign version record. Any later save or send that trusts the version block would then act on the wrong version.

I will read the block into a fresh array of bVersionBuffer.Length and test byte 2 of it directly. Only when that byte is 1 does the array replace bVersionBuffer, and only then is bBuffer read. I could instead save and restore the old buffer on failure, but checking first is simpler and leaves no window. The other settings classes need the same ordering, each with its own accepted version. A test should open a file that differs only in that version byte and assert that SettingsVersion, and anything else derived from the version block, is unchanged after the refusal.